The SQL builders for video-object and licence-plate searches are hard to read and risky to maintain. Object classes and colours appear as bare integers such as 2, 5 or 10, so nobody can tell which class or colour a filter means without looking it up elsewhere. A vaguely named flag hides what the vehicle-type logic does, and each search command carries two names for the same object. I want these builders to read plainly and to stay tied to the shared metadata definitions of classes and colours. The SQL they produce, and how searches behave and cancel, must not change.

Today the object-type condition builders pass literal numbers to AddObjectTypeCondition and AddColorCondition. Human is 1, Vehicle 2, Bike 3, Bus 4, Car 5, Truck 6, Face 9 and LicensePlate 10. For colours, White is 1, Black 2, Gray 3, Red 4, Blue 5, Green 6, Yellow 7 and Beige 8. These are the codes stored in the database, and they probably come from the object-class and colour enumerations in Telvonex.OptimizerCommon.Metadata.VideoObjectSearch. Because the code has only the numbers, a change to that enumeration would go unnoticed, and a reviewer cannot tell whether the Bus branch is really filtering buses.

I will replace each literal with a cast of the matching member, such as (int)ObjectClassType.Bus or (int)KnownColor.Beige. I prefer that to local named constants, which would only copy the numbers into a second place. I will import the two types through using aliases and not a plain namespace import. KnownColor in particular is a common name, probably also defined in System.Drawing, and the aliases keep it clear which type each use refers to. The risk here is accuracy. Before this lands I need to check every enumeration member against the literal it replaces. If any value differs, the generated SQL changes without warning and searches start returning the wrong classes or colours. The point of the change is that the emitted integers stay exactly the same.

In AddVehicleObjectTypeCondition, the flag called known is true only when IsVehicle is set and none of IsCar, IsBus, IsTruck or IsBike is. In that case every vehicle subtype is added along with the generic vehicle class. The generic Vehicle class is added in that case and also when all four subtypes are selected. The name known says none of this, so I will rename it allVehicleTypes. The conditions themselves stay as they are. The case where all four subtypes are ticked already adds every subtype through its own flag, so the rename does not affect it.

In both data-fetch methods, the using block declares comm and then copies it into a second SqlCommand variable, command. The licence-plate path adds its @LicensePlate parameter through comm and then cancels through command. It is one object with two names. I will name the using variable command and drop the copy. The cancel delegate still comes from command.Cancel and is still published before ExecuteReader, and CommandTimeout stays 0. The value of @LicensePlate keeps its % wrapping, so an empty or null plate still matches everything.

Other cleanups go with this and should keep behaviour the same. The model's ToString can call prop.GetValue directly and stop looking the property up again by name. In the query module, the unused sqlException pattern variable and the redundant null-conditional on ex can go. Removing the null-conditional on customQuery.CustomReportId is not purely cosmetic. That method probably guarantees customQuery is non-null before that point, but I still need to confirm it. If it is ever null, the code will throw and end in the UknownError path where today it would only log a debug line.

A test should pin the exact SQL condition strings from the object-type and colour builders for each single flag, for vehicle with no subtype, and for all four subtypes together. Those strings should be captured before the change and compared after it, so any drift in an enumeration value fails straight away. A second test should confirm that the licence-plate parameter is still wrapped in % and that the published cancel delegate still cancels the running command.